In the debug overlay of QuestStoryAreaConfirm that lists the quest's periods, the string being built is called just `text`. That generic name makes the block harder to read and maintain. It should be named for what it holds, with no change to what the overlay displays.

The debug block fetches the period strings with debug_getPeriods for the current quest type and param.questId_. It appends each kept entry as its index, a colon, the value and a newline to a local string, then shows that string in a GUILayout.Box inside an area at a fixed rect. The local is named `text`, which says nothing about its content, and the method also works with a `datas` array nearby. A descriptive name like `periodsText` makes it clear this string is the formatted period list.

This is purely a rename of a local variable. There are three places to update: the declaration, the append inside the loop, and the Box call. The loop's skip condition, the formatting and the layout stay exactly as they are. Because the variable is local, nothing outside the method refers to it. The only thing to check is that the overlay renders the same list as before.